The window classes refer to their GUIHierarchyManager through a field named `uq`. That name is cryptic and says nothing about what the field holds. Anyone reading or extending a window, whether the Text2D window, the quiz windows or the evaluate window, has to look up what `uq` means before they can follow the element-creation code. The reference should be renamed to something that plainly names the manager, and the rename should be applied across every window class that uses it. Behaviour must stay exactly the same: the same elements get created, with the same names and parents, and the same shared image material.

In this Text2D window the manager reference is used to create `imageElement` in `InitializeHierarchy`. `AddLabel` uses it to build each label's pivot and button, and the button's label when the button has none. `SetImage` takes its `imageMaterial` from it for the raw image. `SetManager(GUIHierarchyManager _manager)` stores the incoming manager in `uq` and then calls the parameterless `SetManager()`. So `uq` is nothing more than the window's handle on its GUIHierarchyManager. The problem is only readability: the name hides that.

I could keep `uq` and add a comment, or add a property alias named `manager` that forwards to `uq`. Both would leave two names for one thing. I'll rename the field to `manager` outright, so the code reads for what it is. The parameter is already `_manager`, so the assignment in `SetManager` becomes `manager = _manager` with no clash. Where code writes `this.uq`, as `GUIHierarchyWindowEvaluate` does, that becomes `this.manager`. Nothing about call order, element names, parents or sprite names changes; each call site just swaps the identifier.

The field is probably declared on the base `GUIHierarchyWindow`, or higher up, so the declaration has to be renamed there. Every subclass then has to follow in the same step, or the build breaks. That covers Text2D, QuizAlphabet, QuizBetuKereso, Evaluate and any other window that touches `uq`. I need to search the whole project for remaining uses, including the parameterless `SetManager()` and the base classes themselves.

One edge case is Unity serialization. If `uq` is a serialized public field assigned in the inspector or stored in prefabs or scenes, renaming it would silently drop those saved references. I need to check whether it is only ever set through `SetManager` at runtime. If it is serialized, adding `FormerlySerializedAs("uq")` to the renamed field keeps the stored values. Any field or local already named `manager` in a subclass would also collide, so that needs a look as well. For testing, the project should compile with no `uq` references left. A play-through of a Text2D window and the quiz windows should then show the image using the manager's shared material, and the labels and buttons created under the image element as before.